While the outline nodes are being rebuilt, removing a selected node makes the tree move its selection to another node on its own. That move is currently treated as a user choice and navigates the application somewhere the user never asked for. Selection changes during a rebuild should navigate nowhere.

In AllItemsBase, BeginUpdate and EndUpdate only suspend and resume tree painting through TreeView.BeginUpdate and TreeView.EndUpdate. They are called in pairs around the rebuild of the outline nodes. When the rebuild removes the selected node, the TreeView picks a new selection by itself. The selection handler probably treats that like any click and navigates to the node. The class already has an IgnoreSelection flag, which I take to guard exactly this kind of programmatic selection, though I should check how the handler reads it. The simplest fix is to set it to True in BeginUpdate and back to False in EndUpdate, so the flag covers the whole rebuild. DocumentOutline has the same pair of handlers, so it needs the same change.

Because BeginUpdate and EndUpdate must stay paired, the flag is reset as reliably as painting resumes. One edge case needs a look: if updates can nest, an inner EndUpdate would clear the flag while the outer update is still running. A test should remove the selected node during an update and confirm that no navigation happens. It should also confirm that a user selection made after EndUpdate still navigates.